Some local names in the UFO controller say nothing about what they hold. The parameter of detectPlayer is called `_bool`, and the abduction code uses `dif2` and `_force`. There is also a throwaway `difNorm` temporary in the dummy-tracking step. Anyone reading the tracking and abduction logic has to work out what each of these means. The names should describe their roles so the code is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

detectPlayer is called by SoundDetector with a flag. The flag sets trackPlayerDummyRB.isKinematic and car.isTrackingPlayer. When it is true, the method calls botBrain.intendTargetClient() and setBeam(false). The name `_bool` only gives the type, so I'm renaming it `detected`. Because it is a parameter name, callers that pass it by position are not affected. Anything passing it as a named argument would break, so it's worth a quick search for `_bool:`, though that is probably not done.

In the abduction branch, `dif2` is the vector from the victim to the UFO (tf.position minus abductingVictim.tf.position). Its squared magnitude is checked against 100 to decide when to call abductVictim(). I'll call it `victimToUfo`, which makes the direction of the subtraction clear. `_force` is the upward pull applied to the victim's rigidbody, so `pullForce` fits. In the tracking step, `difNorm` is used only once, so I'm folding `dif.normalized` straight into the force expression. `dif` stays, because later code may still use it.

All of these are local renames or inlinings, and every expression keeps the same operands and order. The threshold of 100, the 0.8 and 0.97 damping factors, and the force formula all stay untouched. No other file needs editing. A test would only need to confirm the behaviour is unchanged: toggling detection flips kinematic state and the tracking flag, and a victim within 10 units gets abducted. In practice, a clean compile plus a quick play-through should be enough.